In the test host, the mission list is a flat row of buttons directly under the scroll snap. It has no viewport or content, no magnified centre button, and clicking a mission does nothing. The panel cannot be driven the way players use it. The list should be a real scroll view whose centred mission is magnified and selected, and clicking a button should centre that mission.

Right now the host's MissionPanel setup parents each "Mission" + id button straight onto the horizontalScrollSnap's GameObject. The screen dump therefore reports paths like MissionList/horizontalScrollSnap/Mission1/Number. Nothing wires the buttons' onClick, so the tests reach for "press MissionPanelUI.MotuButtonMission" to select a mission. I want the host to behave like the real UI. So I'll add a ScrollRect to the snap, parent the buttons under its content, turn on isMagnification with the snap's RectTransform, and have each button's onClick call panel.SetMissionButtonCenter with its id. I capture the id in a local copy so the closure doesn't see the loop variable.

The magnifier picks by raycast. The Number, stars and Lock child graphics must stop being raycast targets, or they will intercept the ray and the touch. With the ScrollRect in place, the screen paths gain Viewport/Content. The Number assertions for Mission1 and Mission2 in this test have to follow, while the lock checks on missionButtons stay unchanged. The task tests should rely on opening the panel to select the current mission, and on "click MissionN" for the others. The tests should pin the new paths and confirm that clicking selects the right mission.